The test fixture seeds every map row, including the terminal, through EF Core. The schema is created from that same model, so a wrong column mapping on the terminal entity would still pass. The terminal should be seeded against the real snake_case column names, so that mapping drift fails the tests.

Today the fixture drops and recreates the database with EnsureCreated, then adds a TmlMap, AprMap, YrdMap, BkMap and so on through AddRange, all sharing the Square multipolygon. EF both builds the tables and writes the rows from one model, so it never checks the mapping against the names the real database uses. I'll insert the T1 terminal with ExecuteSqlRaw into tml_map, using tml_tml_id, geom and the other snake_case columns, and build the geometry with ST_GeomFromText from the Square WKT. If a property maps to the wrong column, that insert or any later EF read of TmlMap fails. The other entities stay on EF, since only the terminal needs pinning now.

The insert has to run before the EF rows are saved, because AprMap, YrdMap and BkMap probably depend on T1. I fill the other tml_* columns with placeholder values because they are probably non-nullable. Square is a constant, so interpolating it is harmless. I still need to check whether the geom column requires an SRID that ST_GeomFromText without one would break. A test should read T1 back through EF and get the square geometry.